The string-resource lookups the app wires up at startup now live on the shared ViewModels globals. The trips board sort code still calls the lookup as an instance member and no longer builds against that. The ascending/descending sort label should resolve exactly as before.

In SetWindowSort_V1 the direction starts as SORT_DIRECTION_UP. The label starts as the "DialoguesDriversCurrentSortAscending" resource. When SortColumnDescription holds a stored description whose direction part equals SORT_DIRECTION_UP, both flip to SORT_DIRECTION_DOWN and "DialoguesDriversCurrentSortDescending". Both lookups are written as this.FindStringResource. The startup code now assigns the lookup delegates to ViewModels.Globals.FindStringResource and its siblings. The new DriversBoard page calls FindStringResource unqualified, so the name probably reaches this code as a static member or through a static import. If so, this.FindStringResource will not compile.

The smallest fix is to drop the this. qualifier and keep the call otherwise identical. I would not route it through an instance wrapper. The flip logic and the fallback label stay as they are. A test should check that the ascending label is used when no description is stored, and the descending label when the stored direction is up. It should also check that the text comes from the delegate the startup code assigned. I still need to check any other view models that call this.FindStringResource.